The code that parses /proc/mdstat to build RAID volume groups is hard to follow. The array holding the fields of the line after the device row, the one with the block count and optionally level, chunk, layout and the "[n/m]" status, carries a bare numbered name that says nothing about its contents. It is easily confused with the device-row array next to it. A one-off temporary string is also used only to feed a single parse. The names should say what they hold, so later fixes to this parser are less error-prone. Behaviour must not change.

Right now the mdstat parser splits two consecutive lines into two arrays. One is mdstatParameters, the device row such as "md20 : active raid1 sdd[1]". The other is mdstatParameters2, the following line built from mdstat[mdstatIndex + 1] with the block count, "super external:..." for external metadata, "level N,", the chunk size with "rounding" or "chunks", "algorithm N" or "N near-copies", and finally the "[2/1] [_U]" status. The second array is used across a long stretch of the method: the count checks (fewer than 4 throws, and fewer than 6 throws when the group is Active), Blocks, the external superblock source, level, ChunkSize, Algorithm and Layout, and the used and available physical volume counts. Because the names differ only by a trailing digit, it is easy to index the wrong one when reading or editing.

The cause is purely naming, so the fix is purely naming. I'll rename mdstatParameters2 to mdstatBlocksRowParameters. That matches the existing comment describing it as the line after the device row holding the block count, and it sets it apart from mdstatParameters. I'm choosing a rename over restructuring, such as pulling the blocks-row parsing into its own method or a small parsed type, because that would move control flow like the break in the status section and the exception throws. That carries risk in code where the indices are already subtle. A rename keeps every index, comparison and bound exactly as they are.

The second cleanup is in the physical-volume loop. The local s holds only the bracketed number, taken with Substring(bracketStartPosition + 1, bracketEndPosition - bracketStartPosition - 1), and is parsed straight into raidPhysicalVolume.Number. I'll inline it into the uint.Parse call. The evaluation order and exceptions are the same: Substring can still throw on bad positions and uint.Parse on non-numeric text. The name s added nothing.

The things I have to watch are completeness and mixing up the arrays. Every use of mdstatParameters2 must change: the Count() and Length checks, the index-4 "level" probe, the chunk and "rounding" branch, the "copies" suffix check, and statusParameterIndex computed as Count() - 2. None of them may turn into mdstatParameters by mistake. The mix of Count() and Length on the same array is odd, but I'll leave it alone so the edit stays a rename. The existing error messages, including their spelling, also stay untouched. The variable is local to the method, so no other file depends on its name, and the compiler will catch any use I miss.

The same kind of naming cleanup is going into other areas in parallel: dex becomes colonIndex in the address parsing, and tmp1 and tmp2 become vgName and lvName. Here I only need to keep this method self-consistent.

For tests, the outcomes should be pinned on representative mdstat inputs, not the names. These inputs are a raid1 line followed by "314334208 blocks [2/1] [_U]", which splits into only four fields, so statusParameterIndex is 2, the statusParameterIndex >= 4 check fails, and UsedPhysicalVolumes and AvailablePhysicalVolumes are not set from it. Another is a raid5 line with "level 5, 64k chunk, algorithm 2", checking Level, ChunkSize and Algorithm. A raid10 line with "2 near-copies" checks that Algorithm is 2 and Layout is "near-copies". An external container with "super external:/md127/0" should give source "/md127/0". Device entries like "sdd[1]" should still give Number 1. The short-line cases should still throw InvalidOperationException. If these results match what the code produces today, the refactor is sound.